The text editor's tooltip and related popups reach the window manager's frame hooks (OnPostLayout, OnPreProcess, OnPostInput) and MouseOverDesktopID through the IDE's WindowManager instance. These are now exposed on the WindowManager type itself. The editor code should use them there, so it stops depending on the IDE singleton for frame scheduling.

In TooltipComponent, showing a tooltip defers attaching content with IDE.WindowManager.OnPostLayout.DoOnce and bails out if windowIsActive has been cleared. Dismissal is deferred the same way, so the window finishes its layout before it is told to disband. ActivateAt receives IDE.WindowManager.MouseOverDesktopID. The same pattern appears in ParameterTooltip, CodeCompletionComponent, CursorComponent, LanguageManager and the go-to-definition code, some of which queue work from non-main threads. I want these calls to name WindowManager directly. Instance operations such as IDE.WindowManager.SetFocus stay as they are, so only the hooks and MouseOverDesktopID move.

I could add a forwarding property on IDE. That would keep the hidden dependency, so every call site gets the same mechanical rewrite instead. The deferred logic stays the same: the windowIsActive checks still guard both paths, and the ordering of post-layout against pre-process is unchanged. A test should confirm three things. A deferred close still runs once after layout. A show followed by a quick dismiss still skips the content attachment. Work queued from a background thread still fires on the frame loop.